A message parsed from bytes or text always comes back with an empty destination, even when the sender addressed it to one client. A receiver cannot tell a message meant only for it from one meant for everyone. Parsing should keep the destination.

The parser reads each header line after the first that splits into exactly two parts and switches on the tag. The "DESTINATION" case does nothing, and the parser ends by building the SNEBSMessage with a hard-coded empty string for the destination. Serialisation can write the destination, but parsing drops it. That breaks sending an event to one client by software serial number, since the receiver cannot see who the message was for.

The fix is a local string set to empty before the header loop. The DESTINATION case stores the value in it, and that local goes to the constructor in place of the empty literal. A message with no destination header still parses to an empty destination, as before. IPAddr stays ignored because the receiver takes the peer's IP address from the datagram. I'll update the comment to say so. The round-trip test should give the message a destination such as "SW2" and assert that the parsed copy's Destination matches it.